Several homework (devoir) forms for the primary level, this one included, do not compile. They use `i`, `reponseCoder` and `reponseOkCoder` without declaring them anywhere the form can see, and they assign `item4`. The forms need to build and behave as before.

In this form the end-of-exercise branch disables `Reponse`, enables `NiveauFait`, and sets `item4 = ListView4.Items(i)`. Then it fills `Observation`, `Point` and `Temps` from fixed rows of `ListView4`. `item4` is never read after that in the branch, because the text comes straight from `Items.Item(1)` and `Items.Item(0)`. The variables `i`, `reponseCoder` and `reponseOkCoder` are used in the form but are probably not declared within its reach any more. I declare them as form-level fields, `i` as Integer and the two response codes as String, so every method keeps sharing them the way it does now.

For `item4`, I remove the dead assignment instead of declaring another field just to hold a value nobody reads. `i` may also be out of range for `ListView4` at that point, so the assignment is a risk as well as noise. One or both of these fixes apply to each of the sibling Primaire devoir forms. A build of each form, plus one run through the end of an exercise that checks `Observation`, `Point` and `Temps`, would confirm that nothing else changes.